Two forms, frmMain and frmLvw, each embed a page form in a host panel with the same hide-others-and-show steps, which include a Mono-only quirk. The Mono check is also repeated in frm航线图 and Coordinater. Each copy can drift or miss a fix. The wanted outcome is that page display and Mono detection are each defined once and behave the same in every place.

Today frmMain loops over pnl.Controls and hides every control that isn't the new page. It then sets TopLevel to False, Parent, Dock Fill and calls Show. The comment there explains the order: under Mono a child form that isn't made a child before it is first shown never paints. frmLvw does the same against split.Panel2, but its loop is typed As Form, which probably throws if the panel ever holds a non-form control. frm航线图 keeps a private 在Mono field, and Coordinater.OnLoad calls Type.GetType("Mono.Runtime") inline.

I'll add a Friend helper 显示于(f, host) to myModule. It loops As Control, so any child is hidden safely, and it keeps TopLevel=False ahead of Show with the comment moved into its summary. I'll also add one Friend ReadOnly 在Mono there. I'll drop frm航线图's private copy so it doesn't shadow the module field, and point Coordinater at the shared one. Callers keep their own page selection and follow-up work, such as frmLvw's 建立列表 and frmMain setting SelectedObject before the call. A test should confirm that switching pages leaves exactly one visible, docked, non-top-level child in each host, and that the Mono flag matches the runtime.